The loading screen no longer matches the project's current slot-id and network-sender definitions. It still picks Nine Square, Pachislot and Diamond Classic machines through old plate and root id names. It calls the slot and pachislot sit-down request in a form the senders no longer take. Loading should again choose the right game type, assets and billing atlases for each machine, and send the sit-down request once as before. Other code also needs a named load state for changing tables inside a game, where the player sits down again at the new table.

Today the loader branches on slot ids in several places. When it sits down at a Nine Square table, it looks up the slot id from the table's bet id. If that is the Sherlock machine, it sets the game id to GAME_ID_NINE_SQUARE_LUCKYDINER. During asset loading it loads freeSpinGame for Diamond Classic, and freeSpinGame plus bonusGame for Sherlock. When it builds the billing atlas list, it maps each Nine Square plate and each of the two Pachislot machines to an atlas name, and it adds "_diamondclassic" for Diamond Classic. All of these compare against DefPlateID and DefRootSlotID constants.

The machine ids are now grouped per family: DefNineSquareSlotID, DefPachiSlotID and DefClassicSlotID. DefSlotID's NS_MACHINE and PS_MACHINE lists and DefGame's SLOTS_NINESQUARE_ aliases are already built on them, so the loader should use the same names. Putting the new ids in the old plate holder is the option I want to avoid, because it would leave two sources of truth. The plate names do not read one-to-one against the family names. SLOT_57_XYJ_NINESQUARE_OCEAN_STORY is the xiyouji atlas and SLOT_59_XYJ_NINESQUARE_ANIMAL_PARADISE is the pili atlas, so I map by the atlas each branch already loads. That gives NS_XIYOUJI and NS_PILI there, and XIYU and PILI for the pachislot "_pachislot_billing_atlas" and "_pachislot_billing_pili" cases. Sherlock becomes NS_SHERLOCK in both the game-type check and the asset check, and Diamond Classic becomes CS_DIAMONDCLASSIC in the else-if chain and in the atlas list.

The sit-down calls to cs_net_sender_slots and cs_net_sender_pachiSlot pass only the action. The jackpot message now sends COMMAND_TYPE_COMPLETE with two explicit zeros, so the sender probably expects both extra arguments to be given. I pass 0, 0 at the four sit-down sites. I do not change the flow: the request is still sent once, the state still moves to LOAD_STATE_SITDOWN right away, and the progress still shows 10. The existing comment about polling isSitDown stays true.

For the table change I add a named constant equal to LOAD_STATE_SITDOWN rather than a new state number. A new number would need its own branch in the state machine and would have to sit below or at LOAD_STATE_NUM. An alias makes changing tables reuse the sit-down polling that already works. I still need to check which callers expect it by name.

There are edge cases to keep. A Nine Square slot that none of the branches list still leaves an empty atlas name that gets added, exactly as the comment describes; I keep that as it is. In the asset block the Diamond Classic check stays in the else-if after the plain slot game, so a plain slot table never takes that branch, and the Sherlock check stays a separate if. The remaining files that still use the old plate or root ids, or call sendAction with one argument, probably need the same update; I will search the project for them.

A test should check these cases:
- Each Nine Square slot id resolves to its atlas name.
- The two Pachislot ids give their billing atlases.
- A Sherlock table sets the Lucky Diner game id and loads both freeSpinGame and bonusGame.
- Diamond Classic adds "_diamondclassic" and loads freeSpinGame.
- The sit-down request goes out exactly once per load with 0, 0.
- The table-change state equals the sit-down state.